Starting the app normally gets past the splash, but no main window ever appears. Resources opened with "/R <name>" have no scale to render with, because no main window is there to supply one. The single-instance check also uses the wrong name. The app should open its window, show "/R" resources unscaled, and detect running instances correctly.

Right now the main-window path passes `WpfSingleInstance.Make("GalroMex", this)`, sets the frame rate, hooks `App_Exit`, and assigns `MainWindow = new BelneVel()`. Nothing calls `Show()` on it, so the window is created but never displayed. I'll call `MainWindow.Show()` right after the assignment. Showing it there keeps the frame-rate override and the exit handler in place before it appears. The single-instance name should be "HPSF", probably so that it matches the name other running copies use. Otherwise a second copy wouldn't see the first one and wouldn't hide the splash and exit with code 0 as the comment describes.

In the "/R" path, `launchResource` runs without a main window. The pages probably read `Application.Current.Properties["ScaleFactor"]`, which the main window would normally provide. I'll set it to 1.0 before calling `launchResource`, so those pages render unscaled instead of finding no value. I still need to check which pages read the key and how they handle it when it's missing.

Tests should check three things. "/R" with a resource name sets ScaleFactor to 1.0 before the resource loads. A normal start shows `BelneVel`. A second normal launch exits once it detects the first.